The HART addressing-mode values are spelled differently across the transformers. Some code uses names like ShortAddress, ShortTag and LongTag, while other code uses Short, Tag, Long and LongTag. The code that reads and writes them no longer agrees on one set of names, and the HART scan transformer does not build against the consolidated HART device address type. The enum member names should match the XML attribute values (shortAddress, shortTag, longTag, longAddress) everywhere. Scan parsing and the default addresses it builds must behave exactly as they do now.

The scan transformer builds HART device addresses in two places. In both, it reads the addressingMode attribute of a device element and switches on the strings "shortTag", "longTag" and "shortAddress" to pick a member of HartDeviceAddress.AddressingModeSelection. Any other string throws FdtXmlTransformationException with "Undefined enum value in addressingMode". Before the switch, the selection is set to the short-address member as a default. There are also two places that create an address from a bare polling address. Those set AddressingMode to the short-address member, set LongTag and ShortTag to "", and set ShortAddress to the scanned value. All of these refer to the members by PascalCase names.

The cause is the address type itself. The consolidated HartDeviceAddress declares AddressingModeSelection with the members shortAddress, shortTag, longTag and longAddress, and its doc says the names are those of the XML. The parameter schema transformer is moving from Short, Tag, LongTag and Long to the same lowercase names. Once that type is in place, every reference in this file to ShortAddress, ShortTag or LongTag fails to compile. The fix here is to refer to the members by their new names. Nothing about the parsing logic changes.

There are other ways to do this. I could keep PascalCase members and add aliases, or convert the attribute with Enum.Parse now that the member names equal the XML strings. I am not doing either. Aliases would keep two spellings alive, and removing two spellings is the whole point. Enum.Parse would quietly change what input is accepted. With ignore-case it would take other casings, it would accept numeric strings, and it would throw a different exception type than FdtXmlTransformationException. The explicit switch keeps the accepted strings and the error message exactly as they are, so I leave the string cases alone and change only the right-hand sides.

On edge cases: the switch here accepts only three strings. "longAddress" falls to the default branch and throws, while the parameter transformer maps all four. I am not changing that in this rename, but whether the scan path should accept longAddress still needs a look. The short-address check is a separate existing behavior. A shortAddress attribute that is missing or not an integer aborts the whole scan rather than skipping one device, and this work does not touch it.

Beyond this file, every other user of AddressingModeSelection has to move to the same names. That includes the parameter schema transformer's mapping in both directions and any code constructing HartDeviceIpAddress or HartDeviceWirelessAddress with a mode. I should search the project for the old member names and fix whatever remains so the build is clean. Anything that serializes the enum by name probably now emits the XML spelling, and I should check that too.

A test should feed scan XML with addressingMode set to each of "shortAddress", "shortTag" and "longTag" and check that the resulting address carries the matching member. It should also check that an unknown value still throws FdtXmlTransformationException with the same message. A second test should cover the path that builds an address from a polling address alone. It should assert the short-address mode, empty tags and the given ShortAddress. A round trip through the parameter transformer would confirm both sides agree on the names.